The annotation check window's scope menu still offers the old scopes: Object, Fov, three site-position variants and Global. These don't match how users think about plates. The explicit choices should be Cell, Raft, FOV, Well, Row, Column and Plate, in that order, with Auto still first. Cell should still require an Object ID and Raft a physical RaftID, so reviewers can check annotations at the levels they actually use.

Today the context menu for a tile builds an Auto entry labelled with the tile's `AutomaticScope`. It is bold when `IsCurrentScope(ImageCheckScope.Automatic)` is true. After a separator it lists a fixed array of scopes: Object, Raft, Fov, SitePosition5, SitePosition16, SitePosition25 and Global. Each entry is enabled through `CanUseScope`, and a disabled-reason string is given for Object ("requires Object ID") and Raft ("requires physical RaftID"). The scope set is being redefined as Auto, Cell, Raft, FOV, Well, Row, Column and Plate, so this menu has to follow. I keep the same structure and replace the members rather than adding a separate mapping layer. A mapping would leave two vocabularies alive.

Cell takes over Object's requirement, so it keeps the "requires Object ID" reason. Raft is unchanged. The item headers probably come from the enum names, so FOV's capitalisation shows through directly. That is worth confirming, along with whether `CanUseScope` and `AutomaticScope` handle the new Well/Row/Column/Plate members properly. Any persisted scope values stored under the old names also need a look. A test should pin the menu order, which entry is bold for Auto, and the enabled state and reason text for Cell and Raft.